Windows in K2config can reach the enums and icons from the definitions database that ships beside the executable, but not the configuration definitions that the same database holds. Any window that needs the layout of a configuration of a given type has no shared way to get it. Every window should be able to ask for the configuration definition of a type and get back what the database holds, or an empty definition when the database holds none.

Today the static constructor of Globals opens the XmlDatabase from database.zip in the application base directory, using LanguageId for both languages. It loads the enums into enumList and the icons into imlData, and then drops the database object, because it is only a local. So nothing can read anything else from the database afterwards, and the configuration definitions in it (config-N.xml) stay out of reach. I'll keep the database as a private static readonly field set in the static constructor, so it stays open for later reads. Then I'll add a public static method that takes a byte type, builds a ConfDefinition for that type with the shared enumList, and fills it through database.LoadConfDefinition. I'd rather load on request than load every definition up front at startup. Callers only ever need a few types, and the enumList the definition depends on is already loaded by the time any caller runs.

Edge case: for a type the database has no entry for, I expect LoadConfDefinition to leave the definition empty and not throw. I still need to check that in Evrivik.Config5. The doc comments on the class and on DatabaseFileName should now mention the configuration definitions. A test should pin down two things: a type known to be in database.zip comes back populated, and an unknown type comes back empty without an exception.